When the shell switches to an editor, there is no way for that editor to say which configuration pane (a tool window) should open with it. Editors such as the icon and connector pane editor need their pane to come up when activated. There is also no simple way to describe an element's editor by display name alone, without a palette or images, as the distribution editor needs.

Today DocumentEditControlViewModelInfo carries the editor's id, document, root element, name, palette identifier and image paths, plus the ClipboardDataFormat setting. Nothing tells the edit site which tool window belongs with the editor. I am adding a settable DefaultConfigurationPane string property on the info, with null meaning no pane. I am also putting a matching getter on the internal IEditControlFactory, because editors that build their own edit control go through that interface, and the edit site should read the pane the same way for both kinds. A settable property keeps the existing constructors unchanged. Otherwise every overload, including the panel and icon editor infos in other files, would need one more parameter.

For the distribution editor I am adding a convenience constructor taking uniqueId, document, element and displayName. It chains to the full constructor with nulls for the root-element callback, palette identifier and the three image paths. The edit site's editor-switch path still needs to read the pane id and open that tool window, and implementers of IEditControlFactory must supply the new getter. A test should pin down two things: switching to an editor whose info names a pane shows that pane, and a null value shows nothing.